Notification and model names are spread across several constant holders that overlap and disagree. The main UI window uses one set, lowercase and all in one class; other windows use another set with a different spelling style, plus separate holders for model names. Any notification can end up defined twice, so a sender and a listener can silently miss each other. I want each notification name defined once and grouped by the area of the game that owns it. I also want each model fetched by a name the model declares itself. The main UI window should be moved over to that scheme.

Right now the main UI window lists twenty-five notices in its `_noticeList`, all from one lowercase constant class, `NoticeConsts`, and switches on the same members in `NotifyHandler`. In its setup it fetches five models through `ModelConsts`: InfoModel, BattleModel, PaymentModel, ChatModel and ActivityModel. It also sends a few notices itself: opening the chat window, asking for waiting invites after role info arrives, and reporting a successful WeChat share. Elsewhere in the project, the role window, the share popup and the account window use an upper-case `NotifyConst` and a `ModelConst.INFO_MODEL`, and the static data model sends its "CSVs loaded" notice through yet another holder. That makes at least three places that can name the same event.

The danger is not style. These are plain strings matched by the facade. If one holder's value drifts from another's for what is meant to be the same event, the sender fires and nobody hears it, and nothing fails at compile time. So I'm regrouping by owner. Role, picture, equipment and ad notices go to the info notes. The sub-panel and group notices go to battle. The chat list, chat panel and system-notice notices go to chat. The player-update and hide notices go to the general game group. Each model answers to its own `NAME` constant, so a name can't point at the wrong model. I'm not keeping the old holders as aliases: two names for one string is the exact problem, and leaving them would let new code keep picking either.

For this window it's a rename, not a behaviour change. Every handler still maps to the same method: `onTalkUpdate` for both the talk update and the chat-list success, `onGroupChange` for both group notices, and so on. The casts on `note.Body` stay as they are. A few groupings are judgement calls: the sub-panel close sits with battle, and the hide-gameobject notice sits with the general game group. I'll follow wherever the senders of those notices are moved so that both sides agree.

Two compile-level edge cases need care. Switch case labels need compile-time constants, so the new members must be `const string`, not static readonly fields. And because a switch rejects duplicate labels, any two notices whose values collapse into the same string would break the build. That would be a useful signal rather than something to paper over. The ad-sign notice keeps its unusual "SGIN" spelling. Changing it means touching every sender at once, which is a separate job.

Beyond this file, every sender of these notices has to move in step: the models that raise the role-info, equipment, group, chat and ad results, and whatever raises the invite, share and chat-window requests. After the move I'd search the project for any remaining reference to the old holders. The model registrations also need a look, to confirm each model registers under the same value its `NAME` now holds. Otherwise `RetrieveModel` returns null, and the `as` cast hides that until first use.

To test, I'd have each model retrieval in the window's setup return a non-null instance. I'd fire each listed notice through the facade and check that the matching handler runs; the chat-panel notice needs a bool body and the picture and equipment notices an int. I'd also check that the string values across the new groups are unique, so two events can never be confused.